The WPF application starts with an unnamed ApplicationInfo, so it is treated as a unit test (IsUnitTest) and shows no product name or description. The real app should identify itself from its own assembly metadata, so it behaves as a normal program and shows proper identity.

InitAppInfo calls ApplicationInfo.Init with the command-line arguments, then sets the OS version, CLR version and processor count. It never sets a Name. An unnamed ApplicationInfo is read as a unit test by IsUnitTest, so the running WPF program probably takes test-only paths and has no product name or description to show. The fix is to fill Name and Description right after Init. I take them from the AssemblyProductAttribute and AssemblyDescriptionAttribute on ApplicationInfo.Instance.Assembly, using GetCustomAttribute from System.Reflection, instead of hardcoding strings that would drift from the project metadata.

Edge case: if the assembly has no product attribute, the null-conditional leaves Name null, and the app still counts as a unit test. That matches today's behaviour, so it is acceptable. I still need to check that Instance.Assembly points to the entry assembly and not to a library. A test should confirm that after InitAppInfo, Name equals the product attribute and IsUnitTest is false.